The data browser applet no longer builds against the current platform libraries. Several enumeration members it relies on have been renamed or dropped: a combined top-left text alignment, two data-status values, the affirmative alert result, and four hardware-button names. The applet needs to compile again and keep its behaviour. Item, type and path text should stay anchored top-left. Pending lists should still refresh when the page opens or the network connects. Pages should still unwind once data finishes loading. Confirming a property choice should still apply it. The context, play, delete and open buttons should still work.

The applet is written against enumeration names that the platform no longer provides. ZAlign.TopLeft is used for ItemTextStyle, TypeTextStyle and PathTextStyle in DataBrowserStyles. ZDataStatus.Initialized gates the refresh in two places: when a list model is attached, and in the network-connected handler for the top page. ZDataStatus.DataLoaded drives the page-unwinding branch of the status switch. ZAlertResult.Affirmative gates HandlePropertySelect. The button handler switches on ZButton.Menu, Play, Skip and OK. None of these names resolve any more, so the file stops compiling. Nothing here is a logic problem. Each reference needs to move to whatever the current enumeration calls the same concept.

For alignment there is no single top-left member any more. ZAlign is used as flags, so I'll write ZAlign.Left | ZAlign.Top in all three styles. The second alignment argument on TypeTextStyle and PathTextStyle keeps its existing value, Bottom and Top respectively. The header, status and total styles only use ZAlign.Left and need no change. I could add a local constant for the combined value, but three call sites don't justify a new name, and the explicit flag pair reads clearly.

The button mapping follows the new names elsewhere in the project. Select is used for the centre and enter press, PlayPause for play and pause, Next for the next key, and Back for the old menu key. ZButton.Right keeps its name and stays grouped with the options key for showing item properties. So Menu becomes Options, Play becomes PlayPause, Skip becomes Next, and OK becomes Select. The alert result becomes ZAlertResult.OK, which matches the result other code now passes to DismissAlert.

The data-status values are the part I'm least sure of. DataLoaded maps naturally onto Ready. Initialized has no obvious counterpart. The values I can confirm as used in the project are Loading, Expired, Ready and Error. I'm using Error for both the attach-time check and the on-connect check, because that is the value the related messenger code now tests where it used to test an uninitialised state. That is a real judgement call, though. A list that has never been touched may not report Error, and a list that actually failed would now refresh. Before settling on it I want to check which status a freshly built list model reports under the new enumeration.

The comments next to these checks still describe the Initialized and DataLoaded states. They describe behaviour rather than naming symbols, so the code compiles either way, but they should be reread once the status question is settled. Other applets that use the same libraries are getting the same kind of rename in the same pass, and their replacements should stay consistent with mine. Those include the remote library browser, the messenger app and the zwitcher wheel. Any further references to the old names elsewhere probably need the same treatment.

A test should pin down a few things. The three text styles should report both the Left and Top flags, and the secondary alignments should be unchanged. A model that first reports Ready while its page is on top should be unwound, and the root page should never be popped. A list attached before the network is up should be refreshed once on connect, and only on the top page. A confirmed property alert should apply the selection, and a cancelled one should do nothing. Each of the four renamed buttons should reach its original action: properties, play, delete and open.